Under Mono the chat window hangs the program. The messenger opens in its own UI thread when new messages arrive on the timer and when a user picks it from the menu, and a second UI thread under Mono freezes X11. The messenger should open in the program's own thread instead. It must still show an order's chat with that order's earlier messages, send a reply that is saved and exported over FTP, and let the program carry on normally afterwards. Opening it again from the menu must give only one messenger window.

Today both `chatMenuItem_Click` and the new-message branch reached from `timer1_Tick` check whether `thrc` is null or no longer alive. If so, they build a `chat_Thread` (with "KLN" or "CMV"), wrap `StartUiThread` in a new STA thread and start it. `StartUiThread` then calls `Application.Run(fchat)`, so `form_CHAT` runs its own message loop on a second thread. On Windows that works. Under Mono, windows on a second UI thread hang X11, and that thread split is the cause.

The fix that fits is to stop creating the thread at all. Both callers will call `StartUiThread` directly, and `StartUiThread` will use `fchat.Show()` instead of `Application.Run`, so the form joins the main loop as a modeless window. I could keep the thread and marshal through `Invoke`, but then the form would still live on a foreign thread, and that is exactly what Mono cannot handle. Once there is no thread, `thrc.IsAlive` says nothing about whether the chat is open. For the menu I will check `Application.OpenForms["MAIN_CHAT"]` instead, so a second click does not open a duplicate. The timer branch still checks `thrc`, which nothing assigns any more. That guard probably always passes now and needs a look. The doc comments on `chat_Thread` and `form_CHAT` also need to say the messenger opens in the program thread.

For edge cases, the existing try/catch around opening stays. Because the form is now modeless, the caller returns right away rather than blocking, so nothing may rely on the call waiting until the chat closes.

The test should go through the real flow. It sets the FTP fields in `rek_par1` to a local folder, inserts a patient, order 5 and five `CV_CHATS` rows for that order, then fires `timer1_Tick`. It should then pin down several things:
- `MAIN_CHAT` appears and `InvokeRequired` is false.
- `bt_zlec_Click` opens `XHAT_000005000000`, whose `rt_old` holds all five messages.
- Sending "Już idę" writes one row with sender 1 and leaves exactly one `CV_MCH_*.TXT` file in the export folder.
- After closing both windows, `chatMenuItem_Click` still works and leaves a single `form_CHAT` open.